The 3D view code is hard to read and hard to keep right. It reads chart state through short, meaningless member names: a layout flag called `o`, an axis called `x`, a chart group flag called `aa`, a labels method called `m()`, and a chart field called `ato`. Anyone working on back-face tests, wall and bar quadrants, or cube face selection has to guess what each one means. I want this file to use descriptive member names, in line with the renaming across the rest of the chart code, with no change to how the chart draws.

This file decides the 3D geometry of the chart. It decides whether a back face is exposed, which wall planes to draw, which quadrant the walls and bars are built for, and which cube faces to drop. Each of these branches on the layout flag `Context.Layout.o`, and the back-face test also checks `Context.Layout.x.Reversed`. The depth calculation counts visible groups by testing `sf.aa` on each `ChartGroup`. The change handler calls `chart.ChartLabels.m()` and `chart.ato.NotifyChanges()`. None of these names says what it does. I only know `o` swaps the roles of the X and Y offsets because the comments explain it.

The other files are moving to readable names. The layout now exposes `AxisX`, `AxisY` and an inverted flag. The new chart area type declares `AxisX`, `AxisY` and `m_inverted`, so the layout is probably that type with an `IsInverted` property. `ChartPanel` already uses `Layout.IsInverted` and `Layout.AxisX`/`AxisY`. This file has to follow, or it will not compile against the renamed members. So I map the names one to one. `o` becomes `IsInverted`, `x` becomes `AxisX`, `aa` becomes `Is3DView`, `m()` becomes `InvalidateArrangement()`, and `ato` becomes `m_legend`. `m_legend` is a field name, not a property, but it matches what the chart class declares, so I reference it as it is.

I could add local helpers or wrap the inverted checks in a small predicate, since the same `if (Context.Layout.IsInverted)` split appears in the back-face test, wall building, bar building and cube faces. I won't do that. The goal is a pure rename that can be checked line by line, and restructuring the quadrant logic at the same time would make any drawing regression hard to trace. Every condition must keep its exact sign and comparison. The reversed-axis back-face test must still return `offsetY < 0` under inversion and `offsetX > 0` otherwise. Walls must still use `offsetX >= 0` and `offsetY >= 0`. The cube face index must still add 4 when inverted.

Edge cases come from the name mapping, not from new logic. `Is3DView` has to mean exactly what `aa` meant, or the visible-group count changes. If that count drops to zero the code zeroes the offsets and skips the division, so a wrong mapping would quietly flatten or distort the depth. The labels call still has to be null-guarded as before. The comments still say "Layout.o", which will read oddly after the rename, so they need a look, though I am not changing them here. Any other file that still reads `Layout.o`, `Layout.x` or `ChartGroup.aa` also needs checking, because those members may no longer exist.

Testing should show that behaviour is unchanged. Rendering a 3D bar chart and a 3D area chart should give the same images as before, for each combination of inverted layout, reversed X axis, and positive or negative elevation and rotation offsets. That covers all four quadrants and the back-face test. A chart with no 3D-visible groups should still produce zero offsets without an exception. Changing the 3D settings should still trigger label re-arrangement and a legend update.